The loop over selected cells copies the selection into a scratch array, sorts it ascending and walks it backwards, just to visit cells from the highest index down. The selection list itself should hold that descending order and be walked directly, without the extra copy.

Today the code builds an Int32 array from THIS.F_selected, sorts it with System.Array.Sort and counts down from the last slot. Each k then drives a clone of THIS.F_All_cells.get_obj(k) into sel. The highest-first order probably matters, since later steps may depend on indices that are still valid. The copy exists only to get that order. I'd rather sort F_selected in place with the project's descending integer sort, C_Sorting.M_Sort_int_dec, and loop forward over it, reading k from F_selected.get_int(k_) with the count taken once at the start. A hand-written reverse loop over a sorted copy is the other way the code suggests, but it keeps the allocation and the confusing index arithmetic.

There is one real side effect. F_selected stays reordered after the loop. I still need to check whether any caller depends on the original selection order. The copy also protected the loop from changes to the selection, so I must confirm that nothing in the loop body adds to or removes from F_selected. An empty selection is fine, and duplicate indices would still each be visited. A test should feed an unordered selection and check that cells are processed highest index first, as before, and that F_selected ends up in descending order.